Players in a match cannot really chat. The chat panel only shows lines that other code relays. Typing in the chat field and pressing Enter sends nothing, and when a line does arrive it carries no speaker name, so nobody can tell who said it. Pressing Enter should send what the local player typed through the server to everyone and then clear the field. Each player's line should appear prefixed with that player's alias. The game's own announcements should keep appearing without a name.

Today the server side, RecieveMessage, already gets the text, the sender's GameObject and the team. It relays only the text in a LineMessage to every client. OnLine on each client then calls AddMessage with a null sender, and AddMessage formats the raw text no matter who sent it. A dedicated server with no local client calls AddMessage itself with the real sender. Nothing on the client side feeds the chat field into CmdSendChatMessage at all.

My plan is to add a sender GameObject to LineMessage, fill it in RecieveMessage, and pass it through in OnLine. AddMessage then prefixes the sender's playerHP alias and ": " when the sender is non-null, and leaves null-sender lines alone so system messages stay unchanged. I also need a public SendLine for the input field's end-edit hook. It should do nothing on empty text or when playercontrol.localPC is missing, since no player in the battle means there is nobody to send as. Otherwise it calls CallCmdSendChatMessage with the text, the player object and its team from playerHP, then clears ipf. Sending the GameObject, and not the alias string, keeps RecieveMessage's signature and lets every receiver read the alias locally. It does rely on the sender having been spawned on each client, which I believe holds for battle players. The input field in the scene still needs wiring to SendLine.

A test should play the full loop between a real server start and player starts. One player types a line and presses Enter, and every chat panel should then show "alias: text". The local field should end up empty, an empty line should send nothing, and game lines should still appear unprefixed.